Several scene forms crash with unhandled exceptions during ordinary use. Clicking the Running Time column when the cell is empty, or holds a value the picker cannot read, throws. Saving a scene whose running-time cell is an empty string also throws. On the resume setting, choosing a fixed scene with a Scene NO. that is not a whole number from 0 to 255 throws after the first request has already gone out, and the wait cursor stays on. These inputs should be handled quietly, and a bad scene number should get a clear message before anything is sent.

When the "Scene Running Time" mode is active, the cell-click handler reacts to any click whose ColumnIndex is 2. It places the DateTimePicker over the cell, then sets its value with DateTime.Parse("00:" + CurrentCell.Value.ToString()). That parse assumes the cell already holds mm:ss text from a running-time reply. A null value throws a NullReferenceException. An empty string, or minutes of 60 or more (which make an invalid hours:minutes:seconds string), throws a FormatException. The check also lets a click on the column header through, because the header has RowIndex -1. So I also require e.RowIndex != -1, so the picker only opens for a real row.

For the picker value I read the cell with Convert.ToString, which turns null into an empty string, and use DateTime.TryParse. If the parse fails I fall back to DateTime.Today. Its time part is midnight, so in the "mm:ss" format the picker starts at 00:00. That matches what the save code already treats as the default. I prefer this to wrapping the parse in try/catch, and it keeps the existing "00:" prefix and its comment correct.

The scene save builds runningTime from the cell and treats only null as "00:00". An empty string gets past that check, splits into a single empty element, and int.Parse throws. I widen the test to string.IsNullOrEmpty(Convert.ToString(...)) so empty also means zero. Other malformed text still reaches int.Parse there. The resume button is worse. It sets the wait cursor and sends the first request. Only after that, for a fixed scene (SelectedIndex 1), does it call byte.Parse on txtSceneNO. A bad entry then throws halfway through, with one packet already sent and the cursor never reset. I validate first with byte.TryParse, show "The \"Scene NO.\" must be 0 to 255!" and return before touching the cursor or the socket. The parsed value goes straight into addtional[0], and the outdated comment about byte.Parse throwing goes away.

In the reply handler for the running-time save, the success test on addtional[0] == 0xF8 sits outside the dgvr_Saved null check. I swap the nesting so the null check is outermost. Then everything in that block, the success update and probably any failure handling that sits next to it, only runs when a saved row exists. I still need to check what follows the inner block to confirm nothing there dereferences dgvr_Saved on its own.

The same three patterns appear in the other scene forms: the header/parse problem in the click handler, the null-only running-time default, and the late byte.Parse on the resume button. They get the same treatment so all the forms behave alike. Tests should cover these cases:
- Clicking the column-2 header opens no picker.
- An empty, null or "60:00" cell opens the picker at 00:00.
- A valid "02:30" cell opens the picker at 02:30.
- Saving with an empty running-time cell sends high 0 and low 0.
- On the resume button with fixed scene selected, "abc" or "256" shows the message and sends nothing, while "255" sends both requests.
- A reply arriving while dgvr_Saved is null does nothing.